The mobile correlation module no longer builds against the updated correlation plugin library, because the datum templator it derives from now takes different constructor options. The mobile templator should build again and keep rendering datum titles, descriptions and fields for map summaries.

XamarinDatumTemplator passes two named arguments to the DatumTemplator base, delayLoading: true and expensiveVisualLoading: true. The base constructor in the updated plugin library probably no longer has those parameter names, and now exposes enableCaching and enableCachingTimeouts instead. It also imports the DatumVisualization.Imaging namespace, which this class no longer needs. I keep the constructor's own signature, with the registration service, SDK and localizer, so callers stay unaffected. I pass both new options as true because that is the closest match to the on-demand building the summary comment describes. Named arguments keep that intent readable, which positional booleans would not. I still need to check whether the comment's wording about delayed and expensive loading fits the new options.

The other consumers need the same adjustment. The correlation service moves to the static Constants import and adds aliases for IDatum, DatumTypeKey and IEntity, and a stale Extensions import goes elsewhere. A test should build the templator from a single registration, a null SDK and a pass-through localizer. It should then check that GetViewForDatum returns the fallback title and description plus the plain field value.